When a piece or object is left slightly tilted, resetting its rotation should turn it straight back to zero by the shorter way. Today, depending on which way it last spun, it can turn the long way round instead, which looks wrong and takes much longer.

ResetRotation picks a sign _r from two things: which half-circle the object is in (CircleSide.UpHalf or DownHalf) and whether _rSpeed counts as clockwise (ClockWise). It then steps the rotation by at most the absolute value of _rSpeed per call. The step is probably _r times _rSpeed. If so, the sign of _rSpeed is already part of the step, so for each half the clockwise and counter-clockwise branches must give opposite values of _r to end up with the same real direction. Two branches have it backwards. DownHalf with a clockwise speed gives 1, and UpHalf with a counter-clockwise speed gives -1. In those cases the object moves away from zero and goes all the way round.

I plan to flip those two values and leave the other branches alone, then check that the four cases are now consistent. I could rewrite the method to use the absolute speed and take the sign from the angle alone, but a minimal fix keeps the risk low. The doc comment should say "the shorter way" instead of the old half-circle wording. At exactly 0 degrees nothing happens, as before. Angles near 180 still need a look. A test should tilt a piece to 10 degrees after a counter-clockwise spin, run briefly, and expect exactly 0.